In the EPS screen, the parameter of the method that rebuilds the safety-items grid is named as if it were an ArrayList, but it is a typed array of UnitStatus. The misleading name should go, so the method reads accurately and maintainers do not assume a different collection type.

UpdateUI takes a UnitStatus[] called unitStatusArrayList. It truncates gridSafetyItems down to its header rows. Then it iterates over the array and adds one row per unit, writing the ID into column 0 and storing the UnitStatus itself in that cell's Tag. The name points to an ArrayList, which is not the declared type. It probably dates from an earlier untyped collection, and it misleads anyone reading the method. I'm renaming the parameter to the plain plural unitStatuses and updating the single foreach that uses it.

Behaviour does not change. The loop, the row truncation and the Tag assignment stay exactly as they are. A parameter rename in C# only affects callers that pass the argument by name, so I still need to check for any named-argument calls to UpdateUI. No new test is needed beyond the existing build. Any existing test should still show one grid row per unit, with the ID in column 0 and the unit in its Tag.